In the signal-bar renderer's draw code, the local that holds where the coloured signal segment ends is called `theX`. The name says nothing about what it holds, so the drawing logic is harder to follow. It should get a descriptive name, with no change to what is drawn.

The draw method turns `Element.Signal` into a float and multiplies it by `canvas.Width`. The comment explains it: the signal is a fraction of the width, so 0.5 on a 400px canvas ends at x = 200. The method first draws the full track line in `ColorTrack` from 0 to `canvas.Width` at `signalY`. It then draws the signal line in `ColorSignal` from 0 to that computed x. The value means "where the signal segment ends", so I'll call it `signalEndX`.

This is a pure rename. It must touch the declaration and the single `DrawLine` call that reads it. No arithmetic, paint setup or draw order changes, so rendering should look the same. If any other part of the method reads `theX`, that use needs the new name too, and the compiler will flag it if I miss one. A rename gives a test nothing new to check beyond the build passing. An existing check that a 0.5 signal ends the segment at half the width would still apply.